Several local variables in this view-model file have names that hide what they hold. An AdminView instance and a DataEntry instance are both called "template", the CardDesign control found in the main grid is called "o", and the marker for whether the user holds the edit-card privilege is called "flag". Anyone reading the admin, add-controls, privilege and data-entry paths has to work out what each one is. Please give these locals names that say what they are, with no change in behaviour.

The file builds views by clearing grdMain and adding a freshly made child. In the admin handler that child is an AdminView stored in a variable called template. The data-entry handler does the same with a DataEntry, also called template. Neither is a template in any sense. AddControls looks up the CardDesign control named "CardDesignUserControl" among the grid's children, keeps it as o, and returns if it is null. The privilege check walks dtPrivileges and sets an int called flag to 1 when a row's Rid equals Roles.AllowToEditCard. When flag is still 0, it resets CardDesignViewModel.saveFlag to 0. Having both flag and saveFlag in the same few lines makes that block easy to misread.

I only rename locals. The AdminView and DataEntry instances become adminView and dataEntry. The CardDesign becomes cardDesign, and flag becomes hasEditCardRole. I could turn hasEditCardRole into a bool, or break out of the loop once it matches. Both would be cleaner, but they would change the shape of the logic in a pass that is meant to be a pure rename, so the int and its 0/1 comparisons stay as they are. The string "CardDesignUserControl" and the cast stay the same, and so does the early return on null.

Every use of each variable sits inside its own method, so I need to update all the references in the same place. In AddControls, the later part of the method probably uses o as well, and it needs a look so nothing still points at the old name. The build will catch any I miss. No test should see a difference. The admin, data-entry and card-design flows, and the saveFlag reset for users without the edit-card role, should behave exactly as before.